The checkout reversal code in the CheckoutManager module no longer builds against the current member and SMS APIs. It calls member-manager methods without the right class qualification. It uses member-operation and SMS type names that no longer match. It also passes a whole list of recharge-time records to a delete method that now works on one record at a time. The file should compile again and keep its present behaviour. That means the same central-sync guards, the same operator log entries and the same reverse-checkout SMS. Reversing bills is blocked until this is fixed.

This file sits in the VeltaVia.Modules.CheckoutManager namespace. It calls `MemberManager.SelectWebMemberInfo`, `MemberManager.IsUpdateMemberProfileTime`, `MemberManager.IsUpdateMemberProfileCoupon`, `MemberManager.IsUpdateWebMemberInfo` and `MemberManager.Instance.addMemberOperatorRecord` as if `MemberManager` were the class itself. The sibling checkout code already writes `MemberManager.MemberManager.IsUpdateWebMemberInfo` and `MemberManager.MemberManager.Instance.addMemberOperatorRecord`. So from inside this namespace the bare name probably resolves to the VeltaVia.Modules.MemberManager namespace and not the class. I will qualify every one of these calls the same way the sibling file does. That keeps the file consistent with its neighbours, and I prefer it to adding a using alias that only this file would have.

The enum names are the second problem. `MemberOperationType.TIME_RECHARGE_CHECK`, `MemberOperationType.WEB_MEMBER_CHECK_OUT` and `SMSType.RECHECKOUT` no longer line up with the members the project now exposes. The reversal path elsewhere logs with `MemberOperationTypeFJZPayment`, so the checkout-reversal operator record here should use that too. The time-reversal record should use `MemberOperationTypeFCCTime`, which is the member that fits a time/count recharge being undone. The SMS call should use `SMSType.ReverseCheckoutSMS`. I need to check each mapping against the enum definitions. Choosing a nearby but wrong value would still compile, but it would silently mislabel the member history and the message sent to the customer.

The third problem is `MemberProfileManager.Instance.DeleteRechargeTimeRecord(rtDetailLists)`. The method now takes a single primary key and not a collection, so I will call it once per record with each record's `pk`. The detail-level delete just above, `DeleteRechargeTimeDetail(rdLists)`, still takes a list, so I leave it alone. One behaviour difference needs a look. Before, the whole batch went through one call. Now each record is a separate call, so a failure partway through could leave some records deleted and others not. I should check whether `DeleteRechargeTimeRecord` opens its own context per call. I also need to confirm that `rtDetailLists` cannot be null at that point, because calling `ForEach` on null would throw where the old call might have coped.

The control flow of the reversal must not move. The central refresh via `SelectWebMemberInfo` still returns false and stops the reversal. The rejected `IsUpdateMemberProfileTime` still logs and stops before any local write. The `IsUpdateWebMemberInfo` failure in the checkout path still logs and returns before the local balance changes. The coupon path still falls back to the local coupon list when the central update is refused. Only names and qualifiers change around these guards.

Other files change in step. The sibling checkout file qualifies the class and moves to the new operation type and log constant. The member transfer page moves to the new card-status and card-medium enum names and to `getZLModelByCardNoModel`. The time-consumption code switches its operator-record argument to `czTime`. I will not touch those from here, but the names I pick should match what they use.

A test should cover a reversal of a bill that has recharge-time records. It should assert that every record is deleted by its key. It should check that the operator record is written with the time-reversal type and the checkout-reversal type. It should check that the SMS goes out with the reverse-checkout type when sending is enabled. It should also confirm that a failed central refresh or a refused central update still stops the reversal with nothing written locally.